The fight-test helpers (starting a fight from the menu, listing the active monsters, reading a label's text, aiming finger 1 at the nearest monster frame by frame, and running frames until a condition holds) are private to the fight tests. New Player-driven tests, such as the shop tests, need the same steps. They should be able to use them without copying code, and the fight tests should behave exactly as before.

Today FightTests holds its own StartFight, Mobs, Label, Shoot and RunUntil. StartFight drives the menu into the first level through Player commands. Mobs collects the active children of GameApp/Mob. Label reads a UILabel's text. Shoot picks the mob with the smallest x below 940 each frame, touches finger 1 at max(260, x+30), y+30 and releases when done. RunUntil steps frames until its condition holds or the limit runs out. None of these depends on fight-specific state. They rest only on StartToMenu, Run, Host, Input and GameObject, which PlayerFixture already provides or the test assembly exposes.

I am moving them unchanged into PlayerFixture as protected members and deleting them from FightTests. A shared static helper class is the other option the code suggests, but StartFight calls instance members of the fixture (StartToMenu, Run), so the base class is the natural home. The fixture file then needs System.Collections.Generic and UnityEngine. The copies must really go from FightTests. If I leave them, they would hide the inherited ones, and the two versions could quietly drift apart.

The fixture is changing in the same pass in other ways. Run now returns only what was printed during that call, and the buffer is cleared when the game starts. The helpers' behaviour does not change. The check here is that every existing fight test still compiles and passes against the inherited helpers, and that a second test class can call them, for example through StartToMenu and RunUntil.